Pausing and continuing the norvaRia service under mono-service only writes the "WelroNix Pausing" and "WelroNix Continuing" event-log entries. The worker thread never learns of either, so pause does not actually pause anything. Pause and continue should reach the worker, which should log "General: Paused" and "General: Resumed", while the folder watchers keep mailing dropped files. Operators expect a paused service to be paused.

Today the service sets Suspended on NotificationThread when it pauses or continues. That setter only stores _Suspended, and the class comment says plainly that DoProcessing never reads it. The worker's loop keeps rechecking as if nothing happened. Pause() and Resume() already drive the worker through _PausePending, so the smallest fix is to have the setter write _PausePending along with _Suspended. Then setting Suspended behaves like those methods. I prefer this to rewiring the service to call Pause() and Resume() or teaching DoProcessing about a second flag. I still need to check that setting _PausePending to false resumes the worker the same way Resume() does, and the class comment needs updating to match.

The test has to pin down the real behaviour, not just the event-log lines. I'll pause right after OnStart, before the worker's first pass. The worker then logs the pause and sleeps about a minute, while the watchers keep mailing, so the existing two-email checks also show that watching continues during a pause. After that I wait for "General: Paused", call OnContinue, and wait for "General: Resumed". The "Starting", "Pausing", "Continuing" and "Stopping" entries are still asserted. These waits outlast WaitFor's fixed 15 s, so WaitFor gets an optional timeout that defaults to 15000, which leaves existing callers as they are. I'll allow 130000 ms for Paused and 70000 ms for Resumed.